In the hotfix update path of GameLanucher, the loading mask's name is stored via a throwaway local, and OnUpdateStart looks up the mask and destroys it through another throwaway local. Tighten both spots into single expressions so the update flow reads more directly, with no behaviour change.

When ResourceVersion is newer than LocalResource_version, the launcher creates a loading mask with ScenceLoading.CreateLoadingMask(0.75f). It keeps the result in a local `go` only to copy `go.name` into _MaskName. Later, OnUpdateStart finds the mask by that name with GameObject.Find, holds it in `obj`, and passes it to Destroy. Neither local is used again, so both are noise in code that is already busy with version checks and the InvokeRepeating polling of CheckUpdateState. I'm inlining them: take `.name` straight off the creation call, and pass the Find result straight to Destroy.

I'm not switching to storing the GameObject reference instead of the name. That would change how the mask is tracked, and other code may rely on _MaskName, which still needs a look. Behaviour stays the same. The creation order is unchanged, and Destroy still receives whatever Find returns, including null if the mask is already gone. There is nothing new to test beyond confirming the mask still appears and is removed when the update starts.